The MachPropertiesComm hook that switches real-time monitoring on and off is called SetRealTimeMoiState. The abbreviation is unclear, and readers can't tell what it controls. Rename it to spell out "monitor" so that callers, the host wiring and the form all read plainly. Behaviour stays the same.

MachPropertiesComm exposes a static System.Action<bool> named SetRealTimeMoiState. The form calls it with false once ForwardDetermination finishes and btnEnable is re-enabled. It calls it with true in the cleanup path, alongside reopening the timer and hiding prgRead. Presumably this pauses the host's real-time monitoring during a sweep. The host wiring assigns it an empty lambda. Nothing is broken; the name is just opaque.

A plain rename to SetRealTimeMonitorState is the right fix, and it needs no wrapper or alias. The delegate is a public static field assigned in one place, so any caller or assigner left on the old name fails to compile. That makes the rename self-checking. I update the declaration, the assignment and both calls in the form. I still want to search the project for any other reference to the old name, including reflection or strings. Because the rename changes no behaviour, a clean build plus the existing sweep flow is the test. The false-then-true order around the sweep should stay exactly as it is.